Tidy the test helpers. Several client tests repeat the same setup: a private registry folder plus a temporary XDG_DATA_HOME that has to be restored afterwards, along with a long press sequence for dialogues. The vertical-scroll helper also fetches the live settings again for every setting it applies. The tests should read more simply and behave exactly as they do now.

In the vertical-scroll helper, the lambda passed to OnBoard calls Field(board, "_liveSettings") once for ClearFsKeyMappings and then again on every pass of the loop that applies each "name=value" setting. Each call does a reflection lookup for the same object. I want to read the field once into a local, `live`, and use it for the clear and for every Set. The loop only sets members on the `_liveSettings` object and never reassigns the field, so the object should stay the same throughout, and behaviour doesn't change. MapFsKeysToTB and the ConfigureVerticalScroll invocation stay as they are.

This goes together with other test clean-ups. The own-home setup moves into ClientBoardSession.OnOwnHome. The disconnect test reads the long message through AnswerLong. Existing scroll tests, with settings both empty and several, should still produce the same ConfigureVerticalScroll results. That is enough to check the refactor.